The starter pack and the other timed shop offers should preview a full three-piece armour set plus one weapon. The choice should be stored on the character so it survives save and load and stays the same between sessions. Tests that build character data for offers should use a real armour group, not a placeholder.

Offer content is about to be created when login completes. A new pick is saved only when the number of entries in SpecialOfferInfo changes, and a new hangar test checks that the preview's armour pieces share the group stored for the starter pack. Because of that, the group names in character data now matter. In the save/load round-trip test, entry 7 of SpecialOfferInfo gets the group "set1", and the test asserts that value after reload. "set1" is probably not a group that any armour in StuffHolder carries. If other code later looks the stored group up against real armour, the fixture would be describing an offer the game could never produce.

I'll switch the fixture and its assertion to "recruit", which I take to be a real group, though I should check that against the stuff data. The round-trip test still only pins serialisation: the string written into SpecialOfferInfo comes back unchanged, next to the weapon id. Whether the group resolves to three armour pieces and one weapon is left to the new preview test.